The service test that runs the built service under mono-service can check only one thing: that a fresh service reports no buckets. It does the start, the wait for a ping, the SIGTERM stop and the lock-file check all inline. I want more tests that talk to a real running service, for example against data the test has placed beforehand, without copying that start and stop code each time. The service's data location should also point at the test's own folder, so that anything a test prepares there is what the service actually sees.

Right now `ServiceStartsUnderMonoServiceAndStops` starts mono-service with a lock file in `_dir` and overrides HOME, XDG_DATA_HOME and XDG_CONFIG_HOME. It then polls `proxy.Ping()`, retrying on `WebException` with a 200 ms sleep, and asserts that `LoadSettings().Buckets` is empty. After that it waits for bit 15 of SigCgt, sends SIGTERM, waits for the lock file to disappear, and checks that `Ping` now throws. Only the single assertion in the middle is specific to this test. Everything else is setup and teardown that any test against the live service needs.

I'll turn the whole sequence into a private method that takes an `Action<IHostProxy>` and calls it at the point where the assertion sits now. The existing fact then becomes a one-line call that passes that same assertion. Copying the start and stop block into each new test would duplicate the delicate signal-and-lock handling, which must stay identical. A constructor or fixture would not work well either, because each test needs its own `_dir` contents in place before the process starts. The action runs after the ping loop succeeds and before the stop, so whatever it checks happens against a service that has answered.

XDG_DATA_HOME currently points at a "data" subfolder of `_dir`, which nothing in the test prepares. I'm pointing it at `_dir` itself, so the service reads its data from the same folder the test controls, the way the in-process tests probably do. I should confirm where the platform resolves its settings under XDG_DATA_HOME. I'm also bringing in `Velvizo.ModelerEngine.Node`, since the next service-level test will probably build node data to seed or query. The existing test must still pass unchanged, showing an empty bucket list and a clean stop with the new data path.